Each test class that drives the game through the player keeps its own copy of the same setup: a temporary data folder, launching past the intro, calling pets into plots, collecting pushed gifts, buying shop boosts. The copies have drifted apart in small ways, such as how gift amounts are written. I want these steps shared once, so every test class starts a farm the same way. The collection book test should also cover an owned artifact: its count and effect text, its new badge, and the book and menu badges clearing once it has been seen.

Today PubTests makes its own temp folder and Player, stops the player in Dispose, and has a static Pets(Player, int). That helper ends the tutorial, calls the first pet, pushes a seed gift of "2e18", and then loops while openArea is below the count, opening a line whenever the open plots fill the open height. FieldTests has a static Farm class with Start, CallPet and a Gift of 30000 seeds. QuestTests has ThreePets, with its own Open loop, a Gift that writes the amount as a bare int, and Shop. These are three versions of one idea, and they already differ: the seed gift is a quoted string in one place and a JSON number in the others.

I am moving all of this into one abstract base class that owns the data folder, the player and Dispose. It gets Start, MeetPet, CallPet, Gift(kind, amount), Pets(count, seeds), Shop and an Until helper for network replies. Gift takes the amount as a string and always quotes it, so "2e18" and "30" go through the same path. Pets takes the seed amount because each suite needs a different bankroll, and it reuses CallPet for the first pet and for every later one. I prefer a base class over keeping static helper classes that take a Player, because each test class then inherits the field, the folder and the teardown and stops repeating them. PubTests inherits it and calls Start(), CallPet(1), Pets(9, "2e18") and Gift("coin", "1000") / Gift("crystal", "30") in place of its hand-written push commands.

One edge case is the pet loop. The old while loop runs until openArea reaches the count, so if a plot fails to open it never ends. The shared Pets also stops after count passes, so a failure shows up as an assertion and the run does not hang. Start now ends the tutorial right away, which the old pub tests left to Pets. CallPet still presses EndTutorial afterwards, so a late tutorial step should still be cleared. The field and quest suites switch to the same helpers; their Seeds() method becomes the shared Seeds property.

The book test only checked the locked artifact state: it asserted that no countText appeared at all. I want it to cover an owned one. I grant the TAP_PRODUCT artifact directly through GetArtifact(), which is what an adventure's reward box does, so the test does not have to run an adventure. After the pet's detail view clears that pet's newBadge, the menu's book badge should still be on, because the artifact has not been seen yet. Before the artifact tab is opened, the book's artifact-tab badge should be on.

On the artifact tab there should still be 7 cells. Exactly one should show a countText, "Owned: 1", and its descText should be "Tap harvest +1%". The others stay bare. The owned cell (probably the second child, index 1) keeps its newBadge for this visit, and the first cell has none.

Opening the tab also marks the artifact as seen. The artifact's own badge flag, the book's artifact badge and the menu's book badge should then all be off together. I will assert all three in one check. That check is what ties the artifact's badge flag, the tab badge and the menu badge together.